In the clip size boxes, typing a letter in the middle of the number is stripped out, but the caret does not stay where the user was typing. Pressing the set-clip button with a size above 4294967295 throws instead of quietly doing nothing. Both should behave gracefully.

The TextChanged handlers for textClipX and textClipY save SelectionStart, strip non-digits with nonDigitRegex, and then test the box's own SelectionStart (textClipX.SelectionStart or textClipY.SelectionStart) rather than the saved value. Assigning Text probably resets the selection, so that test is probably always true and the caret goes to 0. Even in the other branch, restoring the saved position ignores the characters that were removed, so it lands one place too far. I will test the saved selStart instead. Otherwise I will move it back by the drop in text length, clamped to 0 with Math.Max. The handler runs again on its own Text assignment, but that pass removes nothing.

The click handler uses Convert.ToUInt32, which throws FormatException or OverflowException. UInt32.TryParse with an early return ends the click without a call, and the comment needs updating to match. A test should insert "a" at position 1 of "10", then check the text is still "10" and the caret is at 1. It should also click SetClipL398Btn with "4294967296" and expect no exception.